Several local names across the app's pages carry meaningless numeric suffixes, such as a local function with a trailing "1", a loop variable "axis1", and locals "grp1" and "color2". They make the code harder to read and review. Give them plain, descriptive names without changing any behavior.

In MainPage, a local async void function called showOrDismiss1 checks viewModel.IsMenuRunning. It passes itself back to DeviceOptionsHelper.ExecuteAfterDeviceDetectionAsync as a callback. It is also scheduled through Dispatcher.DispatchDelayed with a 100 ms delay when ShowUsageMessages is set. The "1" suffix means nothing. There is no second variant, so the name should simply be showOrDismiss. Since the function refers to itself, every reference has to change together: the declaration, the recursive callback argument and the dispatcher call. Missing one would not compile. A local function is scoped to the method, so nothing outside it can be affected.

I'm doing the same cleanup elsewhere. axis1 becomes axis, grp1 becomes group, and color and color2 become selectedColor and color. In C# "group" is only a contextual keyword, so it works as a local name. This is a pure rename with no behavior change. A successful build plus the existing page behavior is all a test needs to confirm.